The enumerations for calling application and object source mode are now named differently, and other classes have already moved to the new names. This class still uses the old ones in its hyperlink lookup and in building the input and output deliverable lists, so it is out of step with the rest of the project and probably no longer builds. The wanted outcome is that these checks compare against the current members and behave exactly as before. Runtime hyperlink refresh and full-map deliverable rebuilding must not quietly change.

Today the hyperlink getter re-reads `Connector.Hyperlinks` whenever `genumCallingApplication` equals `trRuntime` or nothing is cached yet. Otherwise it returns the collection cached in `ah`. The input and output deliverable routines each test `ParentMap.SourceType = enumObjMode.trFull` twice. The first test decides whether to rebuild the deliverable list through a fresh Encyclopaedia walk. The second decides whether the shapes collected in `colInvalid` are removed from `mencInputDeliverables` or `mencOutputDeliverables`. Elsewhere the same enums now use other member names. `ProcessHierarchy` checks document mode with `enumObjMode.trVisio`, and `Map.Styles` does the same where it used `trSource`. So `trRuntime` and `trFull` here are leftovers from the old naming.

I map the runtime calling application to `trMappingEdition` and the full, document-backed source mode to `trVisio`. That keeps one naming scheme everywhere. The other option is to add the old names back to the enums as aliases, but that would leave two spellings for the same value, so I don't take it. The existing comments still say "runtime" and "full map". They probably still describe the intent, but they need a look.

The two checks in each deliverable routine have to move together. If the rebuild and the invalid-shape removal used different conditions, the code could try to remove entries from a list it never rebuilt. A test should cover three things. Under the runtime calling application, the hyperlink collection is fetched fresh on each call, and in other applications it stays cached. For a `trVisio` map, both deliverable lists are rebuilt and the invalid shapes are dropped. In any other mode, the previously built lists come back unchanged.